The cup's lean angle lives in the shared tuning class under the misspelled name `tileAngle`, even though it has nothing to do with tiles. It is the angle the player's cup tilts by, and the ball launch code also uses it to scale sideways speed. The wrong name makes the tuning value hard to find and misleading to read next to `ifTilt` and `ifTiltLeft`. It should be called `tiltAngle` everywhere it is used, since other scripts refer to it by name. Nearby misspelled identifiers should be cleaned up too. Gameplay must stay exactly the same.

The cup script reads `Tuner.tileAngle` in every place it tilts the cup. It calls `LeanTween.rotateZ` with the value either positive or negated over 0.1 seconds. A positive angle goes with `ifTiltLeft = true` and a negative one with `ifTiltLeft = false`. The value is a static float of 15 on the tuning class. The ball scripts read the same field in two ways: to scale the sideways launch velocity by `tileAngle/90`, and to tween the cup back to its resting lean after the punch. So one misspelled public name is shared by the cup, the regular ball and the infinity-mode ball.

There is no behaviour bug here. The problem is only the name. "Tile" sits next to `ifTilt` and `ifTiltLeft`, so anyone searching for the tilt setting won't find it, and anyone reading it may think it belongs to some grid. I'm renaming the field itself to `tiltAngle` on the tuning class rather than adding a correctly named alias property that forwards to the old field. An alias would leave two names for one value, and every reader would have to wonder which one to tune. It's a static field, not a serialized inspector field, so the rename doesn't risk losing a value stored in a scene or prefab. The value stays 15.

Since the field is public static, every reference has to move in the same change or the project won't compile. In the cup script that is each `rotateZ` call in the initial-tilt branch, plus each branch of the movement coroutine: the fast and normal speeds, both directions, and the wall bounces. In the ball scripts it is the velocity formulas and the post-punch rotate-back, and the doc comments that spell out `tileAngle/90` need updating too. While I'm cleaning up names I'll fix two other typos in the same spirit. One is `aniSoeed` in the bar effect, a private field, along with its summary comment. The other is the private coroutine `WaitPopupAnidHideSnene`, which becomes `WaitPopupAndHideScene`, along with its single call site in `PopupAndHideScene`. Both are private, so only their own files are affected. Before finishing I still need to search the whole project for any leftover `tileAngle`, including editor scripts and anything that might reach it by reflection or string.

I'm keeping the signs and the order of operations as they are. Each tilt in the movement coroutine still sets `ifTiltLeft` only after its 0.05-second wait, and the ball reads `ifTiltLeft` to pick the direction of both the sideways velocity and the rotate-back. Changing any sign while editing these lines would flip the launch direction relative to the visual lean. So the edit has to be purely textual: `+Tuner.tiltAngle` stays explicitly positive and the negated calls stay negated.

The 0.05 seconds of state lag, where the cup has started rotating but `ifTiltLeft` still holds the old direction, is not part of this task. I'm not touching it here.

A test should pin down that the rename changes nothing observable. `Tuner.tiltAngle` should equal 15. The cup should end at positive tiltAngle when `ifTiltLeft` is true and at negative tiltAngle when it is false. A tilted launch should give a horizontal velocity of ±force·tiltAngle/90, with its sign opposite to the lean, and an untilted launch should give zero. The bar effect should still take two steps of 0.1 seconds each, and the popup-and-hide flow should still run. Above all, the project should compile with no remaining references to the old names.